Pouring with R has no end-to-end coverage. The play script's "hold" command can only hold one key at a time, so the Shift (faster) and Ctrl (slower) pouring modifiers can't be driven from a script at all. The milk carton in the new café also accepts every liquid, so the faucet will fill it with water, which makes no sense. The carton should take only milk. Scripts should be able to hold several keys together. The pouring rules should be pinned by a test: rates, conservation, the amount panel, stopping when the cup is full, and the faucet refusing the carton.

Today the script runner's "hold" case passes words[1] to InputHost.Press as a single key name, waits the requested frames, then releases that same name. A line like "hold r+leftShift 1" would hand "r+leftShift" over as one key, so I can't express R plus a modifier. The Carton builder sets acceptedItems to the whole liquids array, which is why the faucet's water is accepted. It also sets isTempSensitive to false explicitly.

For "hold" I split words[1] on '+', then press every key, run the frames, and release every key. A separate command for chords would also work, but '+' reads naturally and leaves existing scripts alone: a name without '+' splits into one element and behaves exactly as before. I note the syntax in a comment next to the case. For the carton I restrict acceptedItems to liquids[0]. That relies on index 0 being milk, which I still need to confirm where the liquids array is built. I'm also dropping the explicit isTempSensitive assignment. I need to check what the component's default is before relying on it.

The test drives the whole flow through Session. The faucet fills the cup at about 10 a second and keeps its own 1000. The carton then pours into the cup, and the carton's amount plus the cup's added amount stays at 1000. Overlay.targetAmountText shows the cup as F1 over "/ 250 ml", and pickedAmountText shows the carton over "/ 1000 ml". Shift pours about five times faster, landing in 47–51 over a second. Ctrl pours fifteen times slower, landing in 0.5–0.75. A long Shift pour stops exactly at 250, conservation still holds, and "[Info] The cup is full." appears on the output. Finally, with the carton in hand, looking at the faucet shows fillNotPossibleButton, and holding R leaves carton.fillList with a single entry.

Timing is frame-based, so the ranges need some slack rather than exact values. The test swaps Host.Output for a StringWriter so it can read the info line. It sets Host.Output back to TextWriter.Null at the end so later tests aren't affected. I also put short waits after the look just before each pour so the target is registered before R is held.